The multiline creation panel forgets its settings between uses. The line count, spacing, alignment, edge type and the two corner radii go back to their old values every time the panel is opened again, and so does the list of recently used spacings. The panel should write these values back so they carry over to the next use.

The panel already reads its settings from Parameters in AcquireParameters, using keys under "CmdPanel.General.MultilineCreatePanel.". Nothing writes those keys back, so whatever the user changes is lost. I am adding a virtual UpdateParameters that writes every value to the same key AcquireParameters reads, with the same type. LineCount goes through set_Int16, so it needs a cast to short. LineRange and the two radii go through set_Double. The alignment and edge-type enums go through SetValue. Reusing the exact read keys matters more than anything else here, because a single mismatched key would quietly drop that value. I make the method virtual so a derived panel can extend it.

The spacing history goes to Range0 onwards, oldest first, and holds at most ten entries. When there are more than ten, only the last ten are written, starting at index zero. An empty history writes nothing. Stale slots above the current count are left alone, so I still need to check how AcquireParameters stops reading them. A test should round-trip every setting, including a history of more than ten entries.